The level-up popup class is hard to read and maintain because its local variables carry meaningless names such as num, num1, num2, num3, y, x, UI, gameObject and componentsInChild. Anyone changing the popup's layout, text scaling, shadow placement or bubble animation has to work out what each number means from scratch. Please give these locals names that describe their role, so the positioning, scaling and animation math can be understood at a glance. Behaviour must stay exactly the same: same positions, scales, timings, layers and object names. This is a readability cleanup only.

The class builds a "MessageRoot" with a level text, positions itself through the UI camera, and animates a set of bubbles. Its logic is fine, but nearly every local has a placeholder name. In Initialize the UI layer id sits in a local called UI and the loop variable is componentsInChild. SetMessagePosition uses x and num for the screen coordinates. CreateLevelText has num1 for the 2.5 width limit, y for the 0.04 shadow offset, num2 and num3 for the two scale candidates, and backgroundGameObject for what is actually the object returned by Helper.CreateTextShadow. The bubble setup uses num for the per-bubble slot width, and UpdateBubbles reuses num2 in two branches that mean opposite things, growth and shrink progress.

The need is purely comprehension. Someone adjusting how the title fits, for example, has to realise that num1 is a maximum width and that Mathf.Min of num2 and num3 picks the tighter of a height fit and a width fit. The shadow local is especially misleading, since it is named as a background while the background is created by the separate CreateTextBackground call just before it. The existing comments on the bubble slots and the grow/shrink timing already explain intent. The variables they talk about should match them.

I will only rename locals, each to what it holds: uiLayer, child, screenX and screenY, maxWidth and shadowOffset, mainObject, heightScale and widthScale, shadow, slotWidth, bubble, bobbedY, growProgress and shrinkProgress. I could also pull the magic numbers out into named constants or fields, or split CreateLevelText into smaller helpers. That would change the class's members and enlarge the review, and this task is to keep the surface fixed. Named locals already give the numbers meaning where they are used. The literal values, the string names "MessageRoot", "LevelText", "Main" and the Bubble_ format stay as they are.

A few points need care. In UpdateBubbles the two num2 variables live in separate branch scopes. Giving them different names is fine and reads better. The local named UI shadowed nothing important, but renaming it to uiLayer keeps it clearly apart from LayerID.UI. In CreateLevelText the local renamed from gameObject must not collide with the inherited gameObject property. Calling it mainObject avoids that and removes the current ambiguity for readers. The same goes for the bubble loop's gameObject, which becomes bubble. Every use site has to be updated in step. That includes the negated shadowOffset passed into the shadow's Vector2 and slotWidth, which appears twice in each bubble's Random.Range bounds.

Nothing outside the method bodies changes. The method signatures, the fields such as mRoot and mLevelText, and the coroutine stay as they are. Since the renamed names are all locals, no other file should need touching. A quick search for callers is still cheap insurance.

Testing should show the behaviour is unchanged. It should check that the level text's scale is still the smaller of the height-based and width-based factors. The shadow should still be offset downward by 0.04 and pushed 0.01 back in z. All transforms under the root should still land on the UI layer. Bubbles should still fall within their slot ranges across the middle 80% of the width. For the animation, scale should be zero before 0.25 s and full size at 0.75 s, then shrink to zero within 0.5 s after each bubble's duration. Compiling cleanly plus a visual check of the popup would catch any mismatched rename.